In FireworkControl, the field that holds the firework's particle emitter is called bikeParticleEmitter. It has nothing to do with a bike, so anyone reading the script is misled about what it controls. The field should be renamed so it clearly refers to the firework's own emitter. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In Start, FireworkControl looks up the RecordedFirework on the "Fireworks" object. It then takes the ParticleEmitter on its own GameObject and stores it in bikeParticleEmitter. When GUISettingss.isOnReplay is set, it switches emit on right away. Outside replay, once timer % 60f is greater than timeLimit, the timer branch records the position through RecordData and then switches emit on. The emitter belongs to the firework object itself, so the "bike" prefix is just a wrong name. It was probably copied from another script. I'll rename the field to fireworkEmitter. That matches what it is and fits the other renames in this cleanup, such as raiderAnim becoming riderAnim and mommentum becoming momentum.

The field is private and not serialized, so renaming it leaves no inspector data behind and no other script can refer to it. The only references are the assignment in Start and the two places that set emit to true. I'll change all three together and leave the logic, conditions and audio volume handling alone. There is nothing new to test. It's enough that the script still compiles and that fireworks still start emitting both in replay and when the timer limit is reached.